The achievement manager's Trixie special case uses names that hide what it does. The field that blocks the Trixie Tricks achievement after the Trixie cart object is registered is called canUnlockCustomAchievement1. The local flags in the progress loop are called customCheck1 and canCustomCheck1. Anyone reading the code has to trace the logic to learn that these all concern Trixie Tricks. I want the names to say what they mean, with behaviour left exactly as it is.

Today a protected bool, canUnlockCustomAchievement1, starts true. When the registered object's name equals customAchievement_TrixieCart, it is set to false before CheckAchievement runs. CanUnlockAchievement returns false for customAchievement_TrixieTricksID while that flag is false. In the progress loop, customCheck1 records whether the current achievement is Trixie Tricks and canCustomCheck1 holds the result of CanUnlockAchievement. Progress is counted when the achievement is not Trixie Tricks, or when it is and unlocking is allowed. The logic is fine; only the numbered "custom" names make it opaque.

I'll rename the field to canUnlockTrixieTricks and the locals to isTrixieTricks and trixieTricksAllowed. I'll update every read and write: the assignment in the registration path, the guard in CanUnlockAchievement, and the condition in the loop. I'm keeping the redundant form of the condition instead of simplifying it to !isTrixieTricks || trixieTricksAllowed. That simplification would be equivalent, but it belongs in a separate edit so this one stays a pure rename. The field is protected, so subclasses could reference the old name; that still needs a search across the project. Serialization is not a concern for a protected field. The same pass tidies misleading names elsewhere, such as lastLevel becoming firstLevel, kzoneCount becoming zoneCount, and isAlreadyShowed becoming isNotShowedYet, all without changing behaviour. A test should confirm that Trixie Tricks still stops gaining progress once the Trixie cart object has been registered, and that other RECOLECT achievements still count as before.